ICE reports a successful relay connection as soon as a TURN allocation succeeds, even if nobody on the other side is listening. When the peer is silent or unreachable, the agent still ends in a connected state with a relay result, and the real failure only surfaces later as a tunnel that carries nothing. A relay should count as established only after a remote candidate has actually answered through it; otherwise the TURN step should fail and ICE should report failure. TURN clients from failed attempts should also be cleaned up instead of being left open.

Today the TURN fallback loops over `credentials.TurnUrls`. For each URL it parses host and port, creates a `TurnClient` with a 5000 ms timeout and calls `AllocateAsync`. After some relay setup that picks a `technique`, it logs "TURN relay established" and returns a successful `IceConnectionResult` of type `Relay`. Allocation proves only that the TURN server accepts us. It says nothing about the peer. So a peer that receives everything and answers nothing still gives a success. The `TurnClient` is also a local inside the `try`, so when allocation or setup throws, the catch cannot dispose it, and the client leaks.

I want success to depend on a real answer through the relay. After allocation, I go through the remote candidates, skipping relay ones, since probing a relay through our own relay is not a useful check. For each candidate, a helper binds a channel to that endpoint with `BindChannelAsync`, sends a short fixed probe with `SendAsync`, and waits up to one second on `ReceiveAsync`, using a linked token that I cancel after 1000 ms. Any reply counts as an answer. The first candidate that answers gives the success result, and the log line then names the peer. If none answers, I log a warning, dispose the client and move to the next TURN URL. I am not building a full ICE connectivity check with STUN binding requests over the relay. The channel-bind and send path is already on `TurnClient`, and the echo-style reply matches what the direct path expects from a peer.

Now some edge cases. The `TurnClient` declaration moves above the `try`, so the catch can dispose it when it is non-null. The probe helper catches exceptions only when the caller's token is not cancelled. A timeout or bind failure on one candidate then means "no answer", but an outer cancellation is not quietly turned into that. The wait accepts any data from the client, not only data from the probed peer. That is coarse, but it is enough to tell a silent peer from a responsive one. One second per candidate adds up when there are many candidates, so the overall ICE timeout still needs a look.

Tests should run against a local coturn. A peer socket that answers nothing must make `ConnectAsync` fail, and `agent.State` must be `Failed` even though TURN allocates. The peer should still have received the probes. A reachable echo peer should still connect directly as `Host`.